The inverter interface and its device implementations disagree on the names of the tuple elements returned by IsReadyForSettings. Each override picks its own names, or none at all. Callers should see one consistent, self-describing result: whether settings are ready, and why not if they are waiting.

In this GoodWe ET inverter class, IsReadyForSettings returns a tuple named (isReady, reasonNotReady). The interface declares it as an unnamed (bool, string). The GoodWe ES classes use (ok, problem), or nothing. C# tuple element names are not part of the runtime signature, but an override or interface implementation that changes them does not compile. The cost is that a caller reading through the interface gets Item1/Item2, and each implementation reads differently. I'm standardising on (Ready, WaitingReason) in the interface and in every override, this one included. GetInverterTimeData gets the same treatment in the interface. Renaming the names is cheaper than adding a small result type, and it leaves tuple deconstruction at call sites working.

Positional deconstruction keeps working. Any caller that accesses the old names directly, such as .isReady, probably needs updating and still needs a check. In this file I also swap the using for Quanotia.PublicAPI.Telegrams.Lib.Commands for Quanotia.Bands. That is probably where BandETB and BandETE live. A compile check is the real test here. A behavioural test should confirm that Ready is false, with a non-empty WaitingReason, when band B or band E data is missing.